Data is sometimes left on a position outside that position's own start and end dates, or on a position that has been deleted. Today there is no way to see it per employee and position, and no way to move it to another position or delete it on behalf of a given identity. We need that so stray data can be cleaned up, including moving it onto a position created for the purpose. As part of this, the position service should drop helper methods that nothing uses anymore.

In the Calmeria.Service.Ansatt position service, CreateNewPosition is private. It is marked AggressiveInlining and takes the selected position id, start and end dates, description, primary flag, correlation id, manager id, a validateOnly flag, an optional explicit position id and a transaction. The new code for handling ownerless data sits in Calmeria.Service.Employee and works inside one ITransactionHelper. When data is moved, it may need to create its target position in that same transaction. A public wrapper that opens its own transaction does not fit that. So I widen CreateNewPosition to internal. That lets code in the same assembly call it with an existing transaction and an explicit position id, while the public surface of the service stays as it is. I don't want public: the method skips whatever the public entry points do around it, and I don't want outside callers depending on it.

While I'm here, I want to remove private wrappers that appear to have no callers left: ListEmployeeNotificationsForEmployee, ListPositionsThatAreActiveOnGivenDate, and both overloads of GetPositionLanguageSetting. All but one just pass through DataHelper.TransactionWrapper to _db or _notifDb; the one-argument GetPositionLanguageSetting overload forwards to the other overload with a null transaction. Because they are private, the compiler will catch any use I've missed in this class. The underlying _db and _notifDb methods may still have other callers, so I leave those alone. Whether _notifDb is still needed in this class after this cleanup needs a look. GetEmployeeIdFromUserName stays because it is still used.

Tests should cover calling CreateNewPosition from outside the class within a caller's transaction. With validateOnly true, nothing should be written. With validateOnly false, the position should be created with the explicit id when one is given. An empty selectedPositionId should still throw ArgumentException, as the method's documentation says.